Several local variables in the tray-menu code have cryptic or misleading names, such as `lcle` for the clipboard snapshot and `stend` for the drop-down menu that sent the key event. These names make the code hard to read and maintain. They should get descriptive names, with behavior left exactly as it is.

In the method that builds the tray menu, the result of `ClipBoardViewer.HoleClipListe()` sits in `lcle`. That is an abbreviation a reader has to decode before the loop that fills the "Zwischenablage" submenu makes sense. In the key handler for Ctrl+C, the casted sender is called `stend`, which says nothing about what it holds. I am renaming them to `clipListe` and `dropDown`. That keeps the German naming the rest of the code uses for domain terms, and for the menu it says exactly what the object is. `HoleClipListe` itself uses `lcle` internally, so it should get the same name there for consistency.

This is a pure rename of locals. The snapshot semantics stay untouched: the list is still read once, and the loop over `dropDown.Items` and the early return for a sender that is not a `ToolStripDropDownMenu` are unchanged. I could also inline the cast into the foreach, but keeping a named local reads better. A test only needs to confirm that the project builds and that the submenu and the copy behavior are unchanged.